The explosion spawns one fragment more than `fragmentCount` asks for, which probably overruns the fragment array. The reticle's `_Detection` value also ignores each part's intended offset. Explosions should spawn exactly the configured number of fragments, and each reticle ring should show its own staggered detection level.

The explosion routine runs a do-while that spawns into `fragmentTemp[loadedFragments]` and increments `loadedFragments`. It keeps looping while `loadedFragments <= fragmentCount`, so it runs `fragmentCount + 1` times. If `fragmentTemp` is sized to `fragmentCount`, which seems likely, the last pass indexes past the end. Even if it doesn't, the count is wrong. Tightening the condition to a strict less-than gives exactly `fragmentCount` iterations. Because it is a do-while, one fragment still spawns even when `fragmentCount` is zero. I'm leaving that behaviour as it is, but I still need to check how `fragmentTemp` is allocated.

In the reticle loop, `i/3` is integer division. For the indices 0 to 2 it always yields 0, so every ring gets the same `_Detection` value instead of a per-ring offset. Making the divisor a float restores the fractional stagger, and `Clamp01` still keeps the result in range. A test should check that the explosion spawns exactly `fragmentCount` fragments and that ring i's `_Detection` rises by i/3.